In the loop that applies company session updates to the recent contacts list, the found position is stored in a variable named `civ`. The name says nothing about what it holds, which makes the loop harder to read. Give it a clear name without changing what the code does.

For each CompanySessionParam, the loop looks up the matching entry in RecentContacts by ClientID using FindIndex. If the result is zero or greater, it updates that entry and adds it to the event argument's Conversations. If any conversations were collected and a RecentContactChanged handler is attached, the event fires. The only issue is the name `civ`. It is unclear what it was meant to stand for, and the value is just a list position. I rename it to `index`, which says exactly that.

I keep the FindIndex lookup and the indexer access as they are, rather than switching to Find or holding a local reference. That way the rename stays purely cosmetic, with the same `>= 0` check and the same behaviour when no entry matches. The variable is local to the loop body, so nothing else in this file has to change. Existing tests of the update path should pass unchanged, and no new test is needed.